Rotated text lands in the wrong place when the selection does not start at the image's top-left corner. With any non-zero angle, the text drifts away from the chosen centre instead of turning about it as it does for a whole-image selection. The "font has no Regular style" warning can also appear repeatedly while an image renders. Picking Bold or Italic for a family that lacks that style can make rendering fail. Rotation should follow the selection, the warning should appear once per settings change, and unsupported styles should not break the effect.

Right now Render builds a Graphics from a RenderArgs over dst, clips it to the rect it was given, and translates by offsetX, offsetY. It then copies the source pixels into that rect and rotates by the negated Amount15. The lines are drawn at selection.Left plus Amount4, Amount6 and so on, and at selection.Top plus multiples of Amount16. The pivot is therefore placed relative to the image origin, while the text coordinates already include the selection's left and top. A point at selection.Left + Amount4 becomes R(Left + Amount4) + offset. The selection's own position gets rotated along with the text, so at 90 degrees a selection at (40, 40) throws the text well off the intended centre. For a whole-image selection Left and Top are zero, which is probably why nobody noticed.

My fix is to translate by the selection corner plus the offset, then rotate, then translate back by the selection corner. A drawn point p then ends up at R(p − corner) + corner + offset. The text is rotated in selection-local coordinates and the pivot sits where offsetX, offsetY say within the selection. I don't want to strip selection.Left and selection.Top out of every DrawString call, because the unrotated case already places text correctly and those calls read naturally. Wrapping the rotation keeps them untouched. I still need to check how offsetX and offsetY are computed earlier in Render. I expect them to be relative to the selection, and the new test assumes that.

The Regular-style check sits inside Render, and Render runs once per region, possibly on several threads. Every call can show the MessageBox, and any call can write to Amount9 while other threads read it. The check belongs in OnSetRenderInfo, right after Amount9 is rebuilt from the token. There it runs once per settings change, before any rendering, and the fallback to Arial takes effect for all regions. The message text stays the same.

The style branches have a related problem. The Font constructor throws when the family lacks the requested style, so a family with Regular but no Italic, Bold, or both fails as soon as the user ticks those boxes. I'll guard each branch with IsStyleAvailable for exactly the style it asks for, combining Bold | Italic in the last one. If the style isn't available, the Regular font stays. That is a quiet fallback rather than another dialog, which seems right given the family itself is usable.

Each render also leaks GDI objects. The Region is created inline, the replaced Fonts are abandoned, and neither the brush `text` nor the RenderArgs is disposed. Since the Clip setter copies the region, I can dispose it right after assigning. Before building each style font I dispose the previous one. After the last DrawString I dispose the final font, the brush and the RenderArgs. I need to hold the RenderArgs in a variable so it can be disposed, instead of reading Graphics off a temporary.

For tests, the key case is a 100×100 white image rendered with "Hi" at 90 degrees. One run covers the whole image, the other uses a 60×60 selection at (40, 40), whose centre (70, 70) is 20 px right of and below the image centre. The ink bounds in the selection run should move by exactly 20 on both axes compared with the whole-image run. That pins down that the text turns about the selection's centre rather than drifting with the selection's distance from the origin. Existing tests, such as line spacing at zero rotation, should keep passing unchanged.